The kit stock calculation in the production-orders manager view refers to assignment statuses, production statuses, preparation kinds and warehouse movement kinds by names that do not match the shared enums the rest of the module now uses. As it stands, the view probably does not build, or it counts the wrong assignments and movements. The computed stock, the open-order column and the min/max filters should count the same things they always meant to: live, not-yet-accepted assignments, warehouse-prepared items, and stock issued to production, using the current status and kind values.

The method walks each order item for a kit component and sums two things per assignment. First, it looks at assignments that are not cancelled and whose production is missing or still at its earliest stage. Second, for those assignments, it sums issued quantities, but only when the item is prepared from a warehouse. The preparation kind comes from `NormaProdukcji.RodzajPrzygotowania`, or from `RodzajPrzygotowania_z_reki` when there is no norm. Issued stock is production-issue movements plus outflow corrections, minus inflow corrections. Later, `t` adds warehouse stock to the outstanding order quantities and subtracts `ns`. Each item is floored at zero with `Math.Max`. The same outstanding-quantity expression appears again as a display column.

The trouble is the enum members. The code uses `StatusPrzydzialu.Anulowany`, `Wstrzymany` and `Zaakceptowany`, `StatusProdukcji.Nowa` and `Zrealizowana`, four `Magazyn…` preparation kinds, and `RodzajRuchuMagazynowego.Produkcja`. The neighbouring report and order views are being moved to a single vocabulary. That vocabulary is `ZakonczonyAnulowany`, `Spauzowane` and `Zakończone` for assignments, `Do_Akceptacji` and `Zaakceptowane` for production, `Wymaga`, `WymagaBezMM`, `WymagaProste` and `WymagaProsteBezMM` for preparation, and `WydanieNaProdukcję` for the issue movement. The names here are probably stale and no longer resolve against the enums. I still need to check the enum definitions to confirm this.

I map each old name to the member with the same meaning, keeping the meaning the comments describe. The cancelled exclusion becomes `ZakonczonyAnulowany`. The production stage that is "new or missing" becomes `Do_Akceptacji`. The four warehouse-prepared kinds become the four `Wymaga*` kinds. The production issue movement becomes `WydanieNaProdukcję`. For the realized part of a non-cancelled item, paused or finished assignments become `Spauzowane` or `Zakończone`, and realized production becomes `Zaakceptowane`. `KorektaRozchodu` and `KorektaPrzychodu` already match, so they stay. I do not restructure the logic or pull the duplicated expression into a helper. The goal is only to bring the names into line, and a refactor would make it harder to tell whether any meaning shifted.

The one real risk is consistency. The assignment and production filter appears in three places: the loop that builds `wyd`, the `t` expression, and the display column. All three must use exactly the same members. Otherwise the shown open-order figure will disagree with the stock used for the min/max filters. The other views should be checked as well, since they apply similar but not identical exclusions. Some exclude `Usuniety` or `Zakończone` rather than the cancelled status, and I do not want to copy a difference by mistake. Other edge cases are untouched. A null `mag` still means all warehouses, a null norm still falls back to the hand-set kind, and the zero floor still applies per item.

Nothing else in this file should need to move. The other files in the module are being renamed the same way. The access checks there switch module kinds, which does not concern this view.

A test should fix the numbers on a small scenario. Use the comment's example: stock 20, ordered 15 with 5 realized, demand 12 should give 18. Add an assignment with status `ZakonczonyAnulowany`, which must not count. Add one with production at `Do_Akceptacji`, which must count. Add one whose preparation kind is not a `Wymaga*` kind, whose issued quantity must be ignored. Finally, include a `KorektaPrzychodu` movement to confirm it reduces the issued amount. The test should also check that the display column equals the order part of `t`.